The "About" environment page under Settings should show the real app, device and display details: the app's name, package and version, the phone's model, maker and Android version, the screen size and density, and the CPU architecture. Today the CPU architecture is missing, and the test accepts any device info at all, so wrong or empty values go unnoticed.

Right now Settings_About_ShowsDeviceAndAppInfo runs on the default device. It only compares the package name and version string, and checks that about.DeviceInfo is not null. A wrong model, a swapped maker and model, or a wrong screen size would all pass. The CPU architecture is missing from the page, so I fill it in when the activity starts. In OnCreate I set SystemInfoService.CpuAbi from Build.SupportedAbis, joined with commas, right after base.OnCreate so it is there before any page asks for it. Other code may read that field, and I still need to check which.

For the test, I restart Device with AndroidLauncher.Program.Start on a known phone: a Xiaomi "Redmi Note 12" with SdkInt set to R, HeightPixels 2400 and Density 2.75. The test then checks concrete values. The OS version should read "11", and Width should be 1080. I don't set the width, so I am relying on the simulated phone's default; I should confirm that is 1080. The 2.75f density becomes exactly 2.75 as a double, so an exact compare works. Each group of fields goes into a single tuple assertion, so one failure shows all of them together. I also pin the app name "智慧课堂". For CpuAbi I only assert that it is not empty, because the ABI list comes from the host.